When the app runs on Mono, the filter text box in the toolbar does not get its intended 300-pixel width and shows up too narrow for typing device filters comfortably. It should appear at that width on Mono, as it does under .NET on Windows.

Right now _filterText is a ToolStripTextBox with AutoSize turned off and Size set to 300 by 23. Under .NET that fixed size is honoured. Mono's ToolStrip works differently: it seems to lay the item out from the hosted TextBox's preferred size, so the explicit size on the ToolStripTextBox is largely ignored and the box comes out narrow. I could try forcing the width at layout time or handle Mono separately. The simpler route is to give the inner TextBox a MinimumSize of 300 by 23, because a minimum size feeds into the preferred size that Mono uses. On .NET it should also hold the same width, so one setting covers both runtimes.

With AutoSize back at its default, the box can probably grow past 300 if its preferred size ever gets larger. That seems acceptable, but I still need to check it. I'll add a short comment explaining the Mono behaviour. There is no real automated test for this. I'll check by eye on both runtimes that the toolbar shows a box about 300 pixels wide and that its height does not jump.